The simulated betting window's simulator class is called InvestmentSimulator2. The trailing "2" suggests there is a second or superseded version, but none exists. It should be called InvestmentSimulator everywhere, so the code and its comments read cleanly without the misleading suffix.

The window's start handler clears tbResult and disables btStart. It then builds an InvestmentSimulator2 from the saved data and chaseMult, subscribes to eventResultOutPut, and runs Simulator on a background thread. The file header comment names the same class. I'm renaming the class to InvestmentSimulator. The behaviour stays identical: same constructor arguments, same event, same thread setup. So this window only needs its constructor call and header comment updated.

Other code has to change alongside it. In the class file itself, the class declaration and the constructor are renamed. While I'm there, I'll rename the local Dataad2 variables to dataAccess and shorten the fully qualified Regex field in PlanLineData, since those are purely cosmetic. The simulation tests construct the simulator directly and mention it in a summary comment, so both need updating. Before building, I still need to search for any other references to the old name. No new test is needed: the existing tests that drive Simulator and collect its logs and result should pass unchanged under the new name.